When I close a results tab with its X, the tab should go away and leave only the drawing tab, which the analyses need. Opening the same plot again should then give a fresh, selected tab. Today, particularly under Mono, a closed results form can leave its tab page behind.

ClosableTabControl hosts each form as a non-top-level child. It listens to TextChanged, VisibleChanged and Shown on the form, and FormVisibilityChanged looks up the tab page whose Tag matches the form and removes it when the form is not Visible. The Shown handler is already there because Mono raises no VisibleChanged for a non-top-level form. Closing through the X calls Close, which disposes the form. Under Mono that probably raises no VisibleChanged either, so the page stays and its content is dead. I'll also subscribe to Disposed and treat a disposed form like a hidden one, which keeps the cleanup on the single existing path instead of adding a separate removal from the mouse handler.

The test runs a linear analysis and opens the DISPy plot. It clicks just inside ItemToCloseBounds of tab 1 through Me_MouseDown, then asserts one tab remains. It then reopens the plot and checks that the selected tab holds the new form, so a stale page or form cannot linger.